The comments in the debt-map calculation describe the sign of TotalDebt backwards. They say negative values mean someone paid more than their share, and they misdescribe the direction money flows in a DebtMapItem. Anyone reading or changing the settlement logic gets misled. The comments should match what the code actually does.

GetDebtMap splits persons by the sign of TotalDebt. Those below zero go into "creditors", ordered ascending, and those above zero go into "debtors", ordered descending. The comments claim a negative TotalDebt means someone overpaid. But TotalDebt is spent minus share, so a negative value means the person paid less than their share and owes money. The variable names are therefore inverted relative to their usual meaning. The comment on the DebtMapItem construction is vague and points the wrong way. That item is built from fromPerson.Person.Person to Person.Person. The payer is the one who owes, and the receiver is the current person, who paid more.

Renaming creditors and debtors would be cleaner, but it touches more code and carries more risk. I am only correcting the comments. I quote the existing names and state the real meaning, so behaviour stays unchanged. A useful test would pin this down: someone who spent less than their share should appear as the from side of a transfer.